Several names in the image converter are left over from an audio or lyrics tool. The main window holds its converter view in a field called `ui1`. Items track their state in `LyricsConversionStateEnum`. The drag helper is called `IsValidAudioFile`. The folder scan result is called `mp3filelist`. These names mislead anyone reading or maintaining the code. The names should describe images and conversion. Behaviour must stay exactly the same.

In MainWindow, the private field `ui1` holds the lazily created `ImageConverterView`. The drop handler uses it in three places. It returns early while the field is null. It calls `AddFile` with the dropped paths when every extension is in `ImageFileFormat`. Otherwise it calls `AddFolder` on the first path when that path is a directory. The Loaded path creates the view if it is missing and assigns it to `CC.Content`. I'm renaming the field to `imageConverterView` so these reads make sense. The null check and the create-once logic stay as they are. This is a pure rename inside the file. Since the field is private, no other file references it.

The state property and the drag helper are public, so they cross files. `LyricsConversionStateEnum` becomes `ConversionState` on `ImageFormatConversionItem`. Every use has to change: the success, failure and stop handlers in the view, the remove guard, the batch guard, the task manager's enqueue, and the test assertion. `IsValidAudioFile` becomes `IsValidImageFile`, and its drag-over caller changes with it. I'm not adding aliases; the point is to remove the misleading names. No new test is needed beyond updating the existing one. It should still check that an enqueued item reports `开始转换` through the renamed property. A clean build catches any reference I miss.